Tests that log in or cancel through an image button currently have to post the button's ".x" and ".y" coordinate fields by hand, next to the username and password fields. The test browser's image-click helper cannot carry other field values along with the click. I'd like an image button to be clickable together with the fields being filled in, in one call. Login and cancel tests should then read as what a user actually does.

Right now `Browser.ClickImage(button)` only posts the `.x` and `.y` pair for the button. Any test that has to fill in fields and press an image button in the same request skips it. Instead it calls `Post` with the fields plus two hand-written coordinate tuples. That happens in the `left$txtLogin` login tests, in the two `btnCancel` checks, and in the static login helper inside `Browser`. Each copy spells out the `.x`/`.y` convention again, which is easy to get wrong.

My plan is to give `ClickImage` a params array of field changes. It appends the two coordinate entries and hands everything to `Post`. I'm not adding a separate overload or making `Post` aware of image buttons, because `Click` already follows the pattern of a thin wrapper over `Post`. Existing one-argument calls to `ClickImage` keep compiling, since the params array can be empty. The coordinates go in after the caller's changes. Since changes are applied in order onto the dictionary, the coordinates win if a caller happens to pass the same names.

While I'm here, `Post` and `Upload` both repeat the "collect the form fields, then overwrite them with the changes" loop. I'll move that into `Fields(changes)` so it happens in one place.

Then I convert the login helper and the four test spots. The tests should keep pinning the same things. A correct login from detail.aspx redirects to userCenter.aspx and shows the user name. A wrong password leaves userCenter.aspx without it. Both cancel buttons clear their username box.